The parameter names in the SCSound audio helper are unclear. The public Play method takes a flag called _bool, and its doc comment only says "If set to true _bool", which tells a caller nothing. The channel volume methods take an int named x that is documented as "The x coordinate", although it is a channel number. Several private helpers use x or d for the same thing. Anyone reading the API or the IntelliSense tooltips is misled. The parameters should be named and documented for what they actually mean, and behavior must stay exactly the same.

Right now the class mixes meaningless parameter names. Play(string file, bool _bool = false) forwards to a private PlaySound(string, bool) whose own summary already explains the flag. When the flag is false, the clip plays at the world origin through PlayClipAtPoint. When it is true, the clip gets its own source that survives scene loads and is destroyed a second after the clip ends. Even so, the public doc comment just repeats the name _bool back. GetChannelVolume and SetChannelVolume take int x, documented as "The x coordinate", which sounds like a position. The private helpers have the same problem: PlaySound(int), StopSound, PauseSound, ResumeSound, getChannelAudio and CheckChannelState all use x for a channel index, and PlaySound(string, int) uses d.

The cause is plain naming debt, not a logic fault. The fix I want is to rename the bool to persistent and every channel index to channel, and to update the XML param docs to match. For Play, the doc should say the sound gets its own source that survives scene loads, since that is what the true branch does. I will leave the existing summaries that describe clamping and the stop-then-refuse behaviour untouched, apart from replacing _bool with persistent in the PlaySound summary.

I could instead introduce an enum for the play mode, or split Play into two methods. That would change the public signature, and I don't want that. Renaming a parameter keeps the same method signature for positional callers. The one catch is that C# named arguments bind by parameter name. Any caller that writes Play(file, _bool: true) or GetChannelVolume(x: 3) would stop compiling. Because GetChannelVolume and SetChannelVolume are public static, I should search the project for named-argument uses of _bool and x before renaming, and I expect there are probably none. The private methods carry no such risk outside this class.

There is also an inconsistency in the defaults to keep in mind. The public Play defaults the flag to false, while the private PlaySound(string, bool) defaults it to true. I am not touching either default. Play always passes the flag explicitly, so the private default matters only to internal callers. This is a rename and nothing more.

The edge cases are about preserving semantics exactly. getChannelAudio clamps anything below zero or at or above maxChannel to maxChannel - 1. CheckChannelState instead returns early for those same out-of-range values. The rename has to keep every comparison and assignment identical, including the reassignment of the parameter inside getChannelAudio. The one-word rename inside ResumeSound must still call PlaySound(int), not the string overload.

No other file should need changes, as long as there are no named-argument callers. For tests, I want to pin down that nothing observable moved. Set and get volume on a valid channel should round-trip. An out-of-range channel in SetChannelVolume should land on the last channel. Looping a file on a channel should stop and restart that channel. Play with persistent false should return without creating a persistent source. A compile check across the project is the main guard against broken named arguments.